Gold dropped by a money drop group ignores the group's configured factor, and every drop for the same levels and bonus comes out identical. Drops should scale with the factor and vary by a modest random spread, so that tuning the factor has an effect and loot feels less mechanical.

Right now calcGoldAmount draws Random.value, reshapes it into rand * rand * 0.4 + 0.8, which gives 0.8 to 1.2, and then never uses it. The amount is only goldbonus times the level modifier times the exponential base. m_factor is stored on the drop group but does not enter this calculation at all. So a group built with factor 10 pays the same as one built with factor 1, and the amount is fully deterministic. The fix is to multiply m_factor and rand into the product before CUtils.MathRound. The spread is already computed, so I keep its shape (squared, which skews toward the low end) and don't add a second source of randomness. I also update the doc comment to describe the factor and the spread, and I delete the stale remark that these values go unused.

Edge cases: the doc comment says the result is at least 1, so the clamping after MathRound should still take care of small or zero products. I still need to check that this holds once rand and m_factor are multiplied in. A test should spawn a low-level mob, take many drops with factor 1 and with factor 10, and check that the ten-times total lands within roughly 7 to 13 times the one-times total. It should also check that the drops are not all equal, which shows the spread actually applies.